The logging helper in DataClass.Utils uses local variable names that are unclear, such as oFileModel and s16_Time. They should get plain, descriptive names so the code is easier to read and keep up. How the helper writes log entries must not change at all.

The helper builds a path from loggerDir and fileName plus ".txt". It picks FileMode.Append when bAppend is true and FileMode.Create otherwise, which truncates the file. It then opens a FileStream for writing and writes a line made of a bracketed "yyyy-MM-dd HH:mm:ss" timestamp, sInfo, and "\r\n\r\n". The local names are the only problem. oFileModel has an unclear prefix and does not say that it holds a mode, and s16_Time gives no clear meaning. I'm renaming them to fileMode and time. This is purely cosmetic: the mode choice, the format string, and the written text all stay as they are.

I'm deliberately not restructuring anything here, such as wrapping the streams in using blocks. That would be a change in behaviour, not a rename, and this pass is meant to be naming and unused-variable cleanup across the data-class files. Since behaviour is unchanged, a test only has to confirm that output is identical before and after. With bAppend true, a new entry is appended. With bAppend false, only the latest entry remains. In both cases the timestamp keeps the bracketed format.